Refreshing a document's tables of contents through Word fails silently. If Word isn't installed or an update throws, the caller can't tell the contents weren't refreshed. Word and the document also stay open after every call. Failures should reach the caller, and Word should always shut down afterwards.

Right now the method creates a Word ApplicationClass, opens the document at path, updates every table of contents (indexing with i + 1 because Word collections are 1-based), and saves. An empty catch around all of this swallows every exception, including failing to create Word at all. The document and the application are kept in the wordDoc and wordApp fields and never closed. So each call probably leaves a Word process running, and a failed refresh looks like a success.

I'm replacing the catch with a finally. Exceptions then propagate, and cleanup still runs on both paths. The finally has to cope with a partial setup: if the constructor throws, both fields may be null, and if Open throws, only wordApp may be set. So I check each for null before calling Close or Quit. I also reset both fields to null so a later call doesn't touch stale objects. Because exceptions now reach the caller, the call sites still need a look for handling they currently don't need. A test should check that a bad path throws, and that no Word instance is left behind after either a success or a failure.